When painting terrain in the level editor, the texture (splat) change lands in the wrong place whenever the terrain's alphamap resolution differs from its heightmap resolution. Height edits follow the cursor correctly, but the paint is offset or stretched. Texture painting should appear under the brush, just like the height changes.

The brush turns the raycast hit's textureCoord into a grid cell by scaling it with td.heightmapWidth and td.heightmapHeight, which gives cx and cy. Those same coordinates are then used for both GetHeights/SetHeights and GetAlphamaps/SetAlphamaps. The heightmap and the alphamap are separate grids, and their resolutions usually differ. A heightmap cell index is therefore the wrong index for the splat data, so the painted patch drifts away from the hit point, more so the farther it is from the origin. The fix is to compute a second pair of coordinates, ax and ay, by scaling textureCoord with td.alphamapWidth and td.alphamapHeight, and to use them for both alphamap calls.

I keep sz as the patch size for both grids. That means the painted area covers a different world-space extent than the height bump, and the i,j loop indexes h and a with the same values. Matching the world size would mean rescaling sz for each grid, which is a larger change than fixing the placement. Edges remain a concern: ax - sz/2 can fall outside the alphamap near a border, the same way cx can for heights today. A test should click the terrain at several positions with unequal resolutions and check that the painted texels are centred on the hit point.